The content-area layout does not match the toolbar and editor settings. It compares the toolbar location and the editor visibility against names that no longer fit the states the rest of the content view models use: "no toolbar" is Off, and the sides are Left and Right. So the layout probably misjudges when a toolbar or editor strip is present. The branch that lays out a left-hand toolbar is keyed to a bottom location, and a Left setting puts the bar at the right edge. Toolbar placement, the extra grid column, page margins and the editor strip should all follow the actual settings.

The layout code in this view model makes several decisions from `_toolBarLocation` and `_editorVisibilityState`. `ContentAreaGridDimension` adds one column when a toolbar is present. The margin calculation uses that dimension only when a toolbar or message bar is shown. `gridMarginA` subtracts `ToolBarRect.Width`, and the origin `x0` uses half a grid margin instead of `outerMargin`. The editor strip is either zero or `EDITOR_TOPBAR_HEIGHT`. Each of these compares against `ToolbarLocation.None` or `EditorVisibilityState.None`. The code that sets up the page view and the toolbar rectangle branches on `ToolbarLocation.Bottom`, and after that on `ToolbarLocation.Left`.

Other view models in this namespace are moving to treat the toolbar states as Off, Left and Right. The scroll-indicator logic moves to switching on `ToolbarLocation.Off`, `Left` and `Right`. The editor visibility state probably has a matching "hidden" member rather than None. This layout code does not use those names, so its presence checks and branches do not track the real setting.

The branch bodies show what each one was meant to handle. The first branch puts `ToolBarRect` at `contentRect.Left` and starts `PagesViewRect` at `toolbarRect.Right`, so it is the left-hand toolbar, even though it is keyed to Bottom. The second branch anchors the bar at `_windowRect.Right - toolbarWidth - editorTopBarHeight`, so it is the right-hand toolbar, even though it is keyed to Left. The fix is to leave the geometry alone and re-key each branch to match its body. That means Left for the first branch and Right for the second, in both the page-view block and the toolbar-rect block. Every presence check compares against Off. Every editor check compares against Hidden, including the local `editorTopBarHeight` inside the right-hand branch. I am deliberately not rewriting the branches as a switch or changing any arithmetic. The computations are tied to each other, and the only defect is which state selects which computation.

Edge cases I need to cover. With Off and the message bar hidden, the margin must come from the grid page dimension rather than the content-area dimension. `x0` must fall back to `outerMargin`. `gridMarginA` must not subtract a toolbar width. With Hidden, the right-hand toolbar must sit flush against the window's right edge with no editor strip. When the editor covers the pages, so `EditorRect.Top` is above `MessageBarRect.Bottom`, the page height still clamps to 0 in both toolbar branches. I also need to check what happens to `editorLeft` and the page rect when the location is Off. That path falls past both branches, and I want to confirm it still behaves sensibly.

Other files change alongside this one for the same alignment. The ghost-button, grid-page and content view models move to the current access-method, page-type, page-set-mode, accessibility-state and launch-failure names. I should also check any other place in the project that still compares toolbar location against the old names, and any code that raises the `ContentAreaGridDimension` notification when the toolbar location changes.

A test should pin these behaviours down. For Left, `ToolBarRect.Left` equals the content rect's left edge and `PagesViewRect.Left` equals the toolbar's right edge. For Right, the toolbar's right edge equals the window's right edge minus the editor strip, which is zero when the editor is Hidden. `ContentAreaGridDimension` gains one column for Left or Right and none for Off. With the message bar on, it gains one row. The editor strip is zero exactly when the state is Hidden.